The daily supply report for stations 1, 126 and 131 gives wrong numbers when a sensor is missing a day of readings. Each day's supply should be the difference between that day's cumulative meter reading and the previous calendar day's reading for the same sensor. Today, one gap shifts every later day onto the wrong neighbour, so all following values for that sensor are off. A row with an empty date can also appear. Days with no previous-day reading should be left out rather than filled with a wrong or blank value.

The query builds two sets from DayCacheData joined to Sensor and Station. The outer set starts one day after startDate and the inner set starts at startDate. Both number their rows per SensorID ordered by PT with ROW_NUMBER, and the outer set is left-joined to the inner on SensorID and equal num. This pairing only matches a day with the previous day if every sensor has exactly one reading for every day in both windows. If the inner window lacks startDate, or either set skips a day, row n on one side and row n on the other are not consecutive days. The sum of t.PV minus t1.PV then spans several days or the wrong ones, and it is grouped under a misleading t1.PT date. Because the join is a left join, an outer row with no partner also produces null PV and null PT, which turns into a group with a null date.

I want to pair each outer reading with the same sensor's inner reading from the previous calendar day, so I join on SensorID and datediff(day, t1.PT, t.PT) = 1. datediff counts day boundaries, so any time-of-day part of PT does not matter. I also switch to an inner join. A day with no previous-day reading then simply drops out, and no null-date group is produced. The ROW_NUMBER columns no longer drive the pairing. I leave them in place for now, and the comment above the query should describe the new pairing.

There is one caveat. If a sensor has more than one DayCacheData row on a day, the date join multiplies rows and the sum inflates. That probably never happens in a daily cache, but it is worth checking. A test should use a sensor with a missing middle day. It should confirm that the surrounding days that still have a previous-day reading give correct values and that no row has an empty date. It should also confirm the comment's example: 1000 then 1250 gives 250, dated the 1st.